When a clerk edits a doctor row in the casualty revisit grid and picks a different doctor before saving, the save goes wrong instead of updating that row. The edited row should simply take the new doctor, leaving one row and an unchanged total.

Today, after filling drF from the footer fields, the code decides whether to add it to dt by selecting rows whose DoCode equals the value in hdfFootDoctor. That assumes the edited row is always found by that code. The assumption holds only while the doctor stays the same. Once the clerk switches doctors, the lookup by the new code finds nothing, and the code calls dt.Rows.Add on a row that is already in dt. That probably fails because the row already belongs to the table. So the lookup by DoCode is the wrong test for whether a row is new.

What I actually care about is whether drF came from dt or was freshly created. Its RowState answers that directly: a new row that has not been added yet is Detached, and an edited row never is. Checking for DataRowState.Detached removes the dependency on hdfFootDoctor entirely. That covers both an unchanged doctor and a changed one, and a brand-new row is still added as before. A test should add D002, click edit, save with D001, and confirm the grid holds a single D001 row with its amount and that the total is 300.00.